The external-app launch test builds its settings object directly and hands it to the view, so it never exercises how the application really obtains settings: the setting type is created from an assembly loaded by file path, and its payload is read back from the stored bytes. A failure in the view's cast to the external-app settings type under those conditions would go unnoticed. The test should reproduce that real path. It is also flaky when it looks up the started process, because the program may not have replaced the forked runtime yet. That lookup needs to tolerate the delay.

Today the launch test creates an ExtAppSettingsBase, fills in the ExtAppSettings payload with /bin/sleep and the placeholder arguments, and passes that same object to NewView. Everything comes from the test's own load context, so the view's cast of the binary settings to ExtAppSettings always works. BaseDb does not create setting types that way. It instantiates them from an assembly obtained through Assembly.LoadFile, and the payload comes from bytes kept in the database and deserialized with BinaryFormatter. A type loaded through LoadFile can have a different identity from the one the test or view was compiled against. That mismatch is exactly what can break the cast, and the current test is blind to it.

I want the test to go through the same steps. I keep the hand-built object as the source of the bytes and rename it to stored. I load the view's assembly from its Location with Assembly.LoadFile. I create the ExtAppSettingsBase type from that loaded assembly by full name and feed it stored.GetBinSettings() through SetBinSettings. The resulting object cannot be held as the test's ExtAppSettingsBase, because a cast across load contexts would throw in the test itself rather than in the code under test. So I type it as SettingsBase, which probably lives in the DbObjects assembly, hence the extra using. NewView's parameter widens to SettingsBase to match. The assertions on the started command line stay the same, so if the view's cast fails, the test fails there.

The second problem is FindProcess. It scans /proc once for a cmdline equal to the expected string and returns null if nothing matches. Right after the launch, the child can still be the forked runtime and not yet /bin/sleep, so a single scan races. I wrap the scan in up to 20 attempts with a 100 ms sleep between them. Each attempt keeps the existing handling that skips processes which vanish or cannot be read, through IOException and UnauthorizedAccessException. The sleep sits in the loop's iterator, so it also runs once after the final failed attempt. That only delays the null return slightly. The whole wait stays around two seconds, well under the roughly 35 s the sleep program runs.

With both changes, the test pins down two things. A settings object produced by a file-loaded assembly and BinaryFormatter round trip must still let the view start the configured program with substituted arguments. And the process lookup must not fail merely because the exec has not happened yet.